When I start a new assembly, or copy an existing one into Create mode, on the Assembly Creation tab, leftover state from the previous assembly's connect cell can carry over. Placement then acts on or links to the wrong earlier cell. Each new or copied assembly should start clean.

SignsApp.Assembly2ConnectCell is static state that holds the cell a placement should connect to. Both the "new assembly" path and the "copy assembly" path switch TalsaNex.Mode to "Create". The new path also nulls this.EditAssembly. Neither path resets Assembly2ConnectCell, so whatever an earlier placement or edit left there probably survives. The next place-sign or place-post job could then link to the old cell. The simplest fix is to set SignsApp.Assembly2ConnectCell to null in both places, right where Mode becomes "Create". I'm not putting it inside the placement code, because a reset there might wipe a cell that a genuine edit still needs.

Related fixes land alongside this one. IsPlacementCmd gets cleared on reset, and the alignment element id is stored when the current alignment is set. Other places that set Mode to "Create" still need a look for the same leak. The new tests reset Assembly2ConnectCell in their constructor. A test should place one assembly, start a new one or a copy, and check that the connect cell is null and that the new placement is not connected to the earlier cell.